The app's look should be built entirely in code instead of being loaded from markup at startup. Today some themes still resolve other resources and templates through the markup loader's lookup context, so the look breaks without it. Every resource should resolve, including headless.

Today the slider theme gets its BasedOn from a StaticResourceExtension for "ThinSlider", resolved through the serviceProvider passed in. The edge buttons get their theme from a StaticResourceExtension for "SliderEdgeButton", resolved the same way. The expander's template is a FuncControlTemplate that calls Build_134 with that same serviceProvider. All three depend on a provider that the markup loader supplies. Once App is a partial class whose resources are built in code, and Initialize no longer calls AvaloniaXamlLoader.Load, that context is probably gone or incomplete. I could keep handing a provider around, but nothing meaningful backs it any more. Looking the keys up with Application.Current!.FindResource uses the resource tree that is actually loaded. For the expander, I will reuse a template built once rather than rebuilding it through the closure.

One edge case is order. If "ThinSlider" is not registered yet, the cast gives a null BasedOn and the slider silently loses its base look. The `as ControlTheme` on the edge button already tolerates a non-theme value. A headless test should start the real App and check several things. It should confirm that at least 100 resources exist, that every key resolves to a non-null value without throwing, and that LucentSegmentButton from theme.axaml and SegmentButton are ControlThemes.